The service-order-to-invoice screen shows a broken word to users. When everything on the selected orders has already been invoiced, the warning reads "Para emitir de novo, informe a quantidade na briridor." The word "briridor" means nothing in Portuguese; it should say "linha". The same odd word names the line type behind the grid and appears in its documentation. It also turns up in related production-order and pricing code. Users should see correct text, and the code should call a line a line, matching the existing `Linhas` list, so the screen and its logic stay readable.

Today `Ordem_Servico_Nota` holds its rows in `Linhas`, a `List<Briridor>`. The nested class `Briridor` is documented as "Briridor da OS: um item de produto ou de serviço". While loading, each row becomes a `new Briridor { ... }`. `Linhas_Acima_Do_Pendente` returns a `List<Briridor>`, and the validation and note-building loops use `oBriridor` as their variable. The class summary, the `Unitario` and `Quantidade_Nota` property docs and one user-facing warning also use "briridor" where the sentence plainly means "linha". That warning is added to `Avisos` when `iPendentes > 0`, `Linhas.Count > 0` and `iPendentes == Linhas.Count`.

I can't tell where "briridor" came from. In every place it appears, "linha" is the word that fits: the list is `Linhas`, the method is `Linhas_Acima_Do_Pendente`, and the partial-pending warning already says "linhas já saíram em nota". So the cause is one wrong word used throughout, not a modelling issue. The fix is to say "linha" everywhere, in identifiers as well as in prose.

I could fix only the visible warning string and the doc comments and keep the type name. That would leave `List<Briridor> Linhas` and code reading `Ordem_Servico_Nota.Briridor` in the form, so the next reader meets the same puzzle. Renaming the nested class to `Linha` matches the collection name. The property names (`OS_Pkey`, `Quantidade_Nota`, `Pendente`, `Marcada`, and so on) stay as they are, so grid field bindings that rely on property names should be unaffected. Only the type name and local variable names change, which keeps the risk low. Loop variables become `oLinha`, and the validation messages built from them, "informe a quantidade." and "o unitário não pode ser negativo.", keep exactly the same text.

Because `Linha` is a public nested type, every consumer has to follow. The maintenance form declares `BindingList<Ordem_Servico_Nota.Briridor>` and casts grid rows to that type in `GridView_Linhas_RowCellStyle`, so both need the new name. Its grid columns are named `gridColumn_Briridor_Servico`, `_Unidade`, `_Pendente` and `_Quantidade_Nota`. Renaming them to `gridColumn_Linha_*` means the designer file must change in step with the code-behind, or the build breaks. The same word appears in `Ordem_Producao_Cascata` (`Briridor_OP_Pai_ID`, `Pegar_Briridor`, loop variables, an XML param doc) and in `Venda_Renlatra_Formacao_Lote.Briridor`, which the pricing form reaches through `nameof`. Those `nameof` expressions name the type, so they must be edited to the new name; the column field names they produce stay the same. Other files probably use the word too, so I'll search the whole solution for "briridor", case-insensitively, and cover comments and strings as well.

There is one edge case to watch. Any place that turns a type name into text, such as a log or reflection, would change output, and I should check for that. The warning condition itself doesn't change, so only the message text differs: the all-already-invoiced case must read "Tudo já saiu em nota. Para emitir de novo, informe a quantidade na linha." The partial case keeps its current wording.

A test should load orders where every row has zero pending and assert that `Avisos` contains exactly that corrected sentence. A second case, with only some rows exhausted, should still produce the "{iPendentes} de {Linhas.Count} linhas" message. Beyond that, building successfully after the rename, with the designer-generated column fields included, confirms nothing still refers to the old type, and a solution-wide search should find no remaining "briridor".